Opening a workspace whose configuration contains a relation that cannot be built, such as one with two parent columns but one child column, should not break loading. That relation should simply be left out, and every valid relation should still be available.

The relation definition I need to handle names PARENT with the columns ID and NAME, and CHILD with only PID. No DataRelation can pair those column lists, so building it fails. The loader probably lets that failure escape, or leaves a half-registered entry. Either way one bad definition can cost the caller the whole dataset, or a Relation lookup returns something unusable. I'm not yet sure how the loader names a relation like this one when the definition carries no name attribute. The element name BAD is the only handle, so I need to check how the relation name is derived.

I could validate column counts up front, but construction can also fail on missing tables or columns or on mismatched types. So I want each relation built on its own, with failures skipped and not registered, and the loop continuing. The test should open a config with this extra definition and assert two things: Relation("BAD") is null, and the normal PC relation is still there. That proves the skip is local. The test config helper needs to accept extra relation markup, and I still need to check whether it already does.